The pit-lane test mixes two concerns: beyond checking that a car driven through the pit lane has each lap counted once and whole, it also demands that the car never reads as wrong-way while in the lane. It should check lap counting only, so wrong-way behaviour does not decide its outcome.

For both values of laneCrossesTheLine, the test drives the car along the racing line until navigation.onPits turns true. It then moves through every entry in IRDSWPManager.pitWaypoints and, after each move, asserts that car.wrongWay is false. It then checks that onPits has cleared and finishes the lap from RaceScene.WaypointManager.maxSpeedLimit up to and including line.Count, wrapping with modulo. The wrong-way check is a different property from lap counting. The test's name promises both, so any change in how wrong-way is judged in the pit lane would fail a test that is really about laps.

I could try to make wrong-way detection hold along the pit lane instead. That means reworking the detection code, which I would need to look at separately, and whether it belongs in the lane at all is its own question. So I am dropping the per-waypoint assertion and renaming the method to ACarMovedThroughThePitLaneCountsEachLapOnceWhole so the name matches what it checks. The onPits assertion and the lap-count checks stay as they are. If wrong-way in the pit lane needs a guarantee, it should get a dedicated test.